The DLNA plugin and PlayTo code release COM objects on cleanup paths: finally blocks, Dispose and finalizer paths, and after parsing or transcoding setup. Those paths throw whenever one of the objects is not actually a runtime-callable wrapper, for example a managed implementation or a test double standing in for the COM interface. An exception during cleanup hides the real result or exception and can stop the remaining objects from being released. Cleanup should release genuine COM objects exactly as before and quietly skip anything that is not a COM object.

Right now the thumbnail helpers have finally blocks that release option, opList, opOrientation, opResize, opFact, imageManager and imageFact in reverse order of creation, or opList, imageManager and imageFact in the shorter helper. Each call only checks for null before calling Marshal.ReleaseComObject. That method throws ArgumentException when it gets an object that is not a COM wrapper. These variables are typed as interfaces, so nothing stops a managed implementation from ending up in them. If that happens, the first bad release throws out of the finally block. Every later release is skipped, and the exception replaces whatever the try block produced or threw.

Wrapping every call in a try/catch would also prevent the crash. But it would hide other release failures as well, and it is noisy across this many sites. Putting Marshal.IsComObject after each existing null check is cheap and states the intent exactly. I keep the reverse ordering and the existing null checks as they are. The same pattern shows up in the PlayTo device and event-subscription disposal (which the comments say also runs from the finalizer), the settings accessor handling, the playlist editor paths and the transcoder profile and session setup. Those all need the same guard, so the behaviour is consistent everywhere. Other call sites in the project probably need a search too.

A test should hand these helpers managed fakes for the COM interfaces. It should check that cleanup no longer throws and that the return value is unaffected. Real COM objects should still be released. If the try body fails, the original exception should still be the one that propagates.